When Google Groups can't be reached, a search brings the whole application down with an unhandled exception. Instead, a search should survive the failed fetch, with no unhandled exception, and show the results it does have. The test suite should cover the unreachable case.

In the Google Groups lookup, the GetPage object is built and Page2String is called before the try block. Only the string parsing that follows is guarded. If the network request fails, for example because of a connection refusal or a bad proxy, the exception escapes this method. It probably ends up unhandled on whatever thread runs the search. The fix is to move the page construction and the Page2String call inside the existing try. A fetch failure then goes through the same handler as a parse failure, and nothing new has to be written. I could wrap only the fetch in its own try. I won't, because one guarded region keeps the flow simple.

For the test, I make Groups unreachable by pointing WebRequest.DefaultWebProxy at port 1 on loopback, since nothing listens there. I hook AppDomain.UnhandledException to record any crash and run a "web browser" search. Afterwards I restore the proxy and assert that no exception was recorded. I also assert that myLinks.Count is still 3, the same count checked after the earlier "opera" search.